If a player opens the pause menu while holding a movement key, their character keeps sliding in the last direction, and footstep sounds keep playing. Pausing should stop the character and its footsteps at once, and movement should work again normally after resuming.

In PlayerController's input handling, the movement keys and LeftShift/Mouse1 are only read while the player is allowed to move. When the pause menu clears canMove, that block is simply skipped, so _horizontalInput and _verticalInput keep whatever values they had when Escape was pressed. MovePlayer probably keeps acting on those stale values, which explains the drift and the footsteps. The smallest fix is an else branch that zeroes both axes whenever movement is disabled. Clearing them at the source is cleaner than special-casing the pause menu inside MovePlayer or in the footstep logic. I leave the crouch and aim flags alone for now. Whether they need the same reset still needs a look.

The existing pause test has to reproduce the bug, so it should hold W before pressing Escape and then wait. It should record the position and the playerFootsteps count, wait another second, and assert that the player moved less than 0.05 and the count did not change. After clicking Resume, holding W again should move the player more than 1 unit along z. That confirms the reset doesn't block movement once canMove comes back.